The report tool for a TeamCity agent has several misleading or misspelled names that make the code harder to read and search. The public method that builds and writes the HTML report is called `Data()`, which says nothing about what it does, and callers have to guess. Inside it, the accumulated table rows live in a variable named `temp`. The row helper takes a parameter spelled `proect`, and the private method that adds the basic auth header is spelled `CreateBase64Autorization`. These names should read correctly and describe what they hold or do. Behavior and the report output must not change.

Right now `Main` reads the agent name and build count, constructs a `BuildHistory`, and calls `tcbh.Data()`. That method fetches the agent history, walks `_builds.build`, and for each successful build it prints the project name and appends a row string to `temp`. Afterwards it writes a summary row, then `temp`, then `endHTML`, all into `html`. The name `Data` suggests a getter or a property. What the method actually does is produce the report, so the first thing anyone reading `Main` hits is a name that tells them nothing. The other names are spelling slips: `proect` in `AppendToHTML`, and `Autorization` in the private helper used by the request method.

I'm renaming `Data` to `WriteReport`, because the method builds the HTML and then emits it. I'm not splitting it into a pure builder plus a writer. That would change its structure, and the goal is only readability. `temp` becomes `rows`, since it only ever holds row markup that gets spliced in after the summary. `proect` becomes `project` in both the parameter list and the `string.Format` argument. `CreateBase64Autorization` becomes `CreateBase64Authorization` at both its declaration and its single call site in the request method. I'm leaving the format strings, the `HtmlHyperlink` markup and the `Contains("SUCCESS")` filter exactly as they are. Any cleanup there would change the output.

I have to update every reference in the same step or the build fails. `Data` is public, so I need to check the rest of the project for any other caller besides `Main`. The authorization helper is private, so its only reference should be inside the class, and the compiler will confirm that. `rows` keeps the original `null` start value. Appending to a null string in C# is fine, and `html += rows` still adds nothing when no build succeeds. That empty case has to keep producing just the summary row plus the closing HTML.

There is nothing new to test here because behavior stays the same. A useful check is a fixture of builds with mixed statuses: confirm that the generated HTML has the summary row with the total count and the shown count, followed only by the SUCCESS rows in order. Running it before and after the rename should give byte-for-byte identical output, which pins down that only names changed. A quick request against a server that needs basic auth also confirms that the renamed helper still attaches the header.